In CompareNumberAction, the field and constructor parameter holding the AdsEngine are named "ads", which reads like a collection of ads rather than the engine. The field and parameter should say that they hold the engine. That makes reads like the variable lookup clearer. Behaviour must not change.

CompareNumberAction keeps a private readonly AdsEngine in a field called m_ads, set from a constructor parameter called ads. Its only use that I can see is in GetValue, which calls GetVariable on it with m_def.variable. The name suggests an ad or a list of ads, while the object is the engine that owns the variables. So I am renaming the field to m_engine and the parameter to engine, which matches the type name. I am not touching the constructor's null check on def.variable, the offset and compared-value fields, or the logger.

This is a private rename inside one class, so no other file needs editing. I still want to check whether the actions are built by reflection or config that binds constructor parameters by name. If they are, renaming "ads" to "engine" could break them, so that needs a look before I go ahead. No new test is needed. Existing tests of the comparison results should pass unchanged, and constructing the action with a null variable should still throw ArgumentNullException.